Granting inheritable access to a set of objects no longer fits the access model. The existing-access check and the record it adds still use the older inheritance kinds. The check and the added record should follow the current model, so that a grant is skipped only when the same kind of access is already present.

Right now, for each object id the loop computes the current access level with CalcAccessPersonAwareAsync. It passes AccessFlags.InheritedOnly when inheritable is set and AccessFlags.Self when it is not. If HasFlag shows that accessLevel is not fully present, it adds a record with AccessInheritance.Descendants or None and DateTime.MaxValue as the expiry. In the surrounding code the inheritance values have moved on. The resolver now filters on AccessInheritance.InheritWholeSubtree past a secret parent, so Descendants is the wrong thing to write.

When inheritable is set, I'll write InheritUntilSecret. That stops at secret boundaries, unlike the whole-subtree kind. The check has to mirror this, so it becomes InheritableOnly in that case and None otherwise. Probably I should confirm that None means "all access" in the calc. A partial match still adds a record. Tests should show that an existing InheritUntilSecret grant suppresses a duplicate, that a non-inheritable call still checks full access, and that the new record carries no expiry.